The app-level helpers for network status, notifications and progress dialogs are being reached through a different member across the view models. The login screen still goes through `applicationManager` and has to follow. Login must behave exactly as it does today.

Today `OnLogin` uses `applicationManager` for three things. It checks `IsNetworkConnected` and, when offline, shows the "NoInternetConnectionString" notification and returns. When `IsValid()` passes, it opens a progress dialog through `DialogManager.ShowProgress`. If `LoginAsync` fails, it shows "CanNotLoginString". On success it stores `model.Login` under `LOGIN_KEY` in `dataContainer` and navigates to `HomeViewModel`. It closes the dialog in both branches. The other view models now reach these services through a member called `lz`, and navigation through `ma`. So this method has to stop depending on `applicationManager`, or it will keep pointing at the old member.

I am switching the three calls to `IAppUtils` and leaving everything else alone: the string keys, the validation, the `tlsManager` call and the order of the dialog calls. The name `IAppUtils` reads like an interface type. I still need to check that it resolves to an accessible member on this view model. It should expose `IsNetworkConnected`, `ShowNotification` and `DialogManager`. I also need to check why this file differs from the `lz` used elsewhere.

A test should pin down three cases:
- Offline: the no-internet notification appears and `LoginAsync` is never called.
- Failed login: "CanNotLoginString" appears and the dialog closes.
- Successful login: the login is stored, navigation to `HomeViewModel` happens, and the dialog closes.